The DFF reader decides whether to skip padding bytes by comparing the header version against bare numbers such as 0x1003FFFF and 784. These are hard to read and easy to get wrong. Checks that correspond to known games should say which game they mean, without changing how any file is parsed.

Right now the clump reader skips 8 bytes after the clump count when `Header.VersionNumber` is 0x1003FFFF, 0x1803FFFF or 0x1C02000A. The geometry colour reader skips 12 bytes before the colour data when the version is 0x0800FFFF or 784. The comments only say "these versions", so a reader can't tell which games need the skips. The project already has `GameTypeEnum`, and I want to compare against its members instead. Casting with `(int)` keeps the comparison against the `int` version field. I map 0x1003FFFF to `GTAVC`, 0x1803FFFF to `SA`, 0x0800FFFF to `GTA3` and 784 to `GTA3HD`.

The risk is a silent behaviour change if an enum value doesn't exactly equal the literal it replaces. I still need to check each member's value, especially `GTA3HD` against 784. I leave 0x1C02000A as a literal because it probably has no matching enum member, and inventing one is outside this cleanup. A good test parses one sample file per version and confirms the stream position and the decoded vertex colours are the same as before.